The comment above the threshold setup in the alarm relay form says the increment passed to Setup is the lowest threshold allowed. It is really the step size, so the comment misleads anyone changing the threshold ranges. It should describe the value correctly.

The form reads SensorRange and gets the decimal places from GetDP. It computes Incr as one over ten to the power DP, so DP 2 gives 0.01. It passes DP, Incr and SensorRange to Setup for nudOnThresh1, nudOnThresh2 and the other controls. The comment calls Incr "the lowest threshold Setup allows". The value sits in Setup's increment position between the decimal places and the maximum, so it is the step of the up/down control, not a floor. A reader who trusts the comment might try to raise the minimum by changing Incr, which would only change the step. I'm keeping the worked example, since the arithmetic is right, and only correcting what the value means.

The same wording shows up in other forms. The bump calibration form has AppInc, and the analog output form has inc, which is a twentieth of the range. Both need the same correction, and the analog output note also needs to say that the rounding to dp comes after the division, not before it. There is no change in behaviour, so there is nothing new to test. It would still be worth a quick check that the threshold controls step by 0.01 when DP is 2.